Loading an XML configuration that fails to deserialize leaves its file open, and a failed save leaves the writer open. In both cases the file stays held until the finalizer runs, so it cannot be fixed, rewritten or deleted right away. The legacy text parser also mishandles tabs: a tab beside a comma or another tab turns into an extra comma, so "1\t,2" is read as "1,,2" with an empty field. The file should be released on every failure path, and tabs should collapse exactly like spaces, so that tab-separated or mixed input reads the same as space-separated input.

When deserializing an XML configuration, the code calls fs.Close() only on the success path. If deserialization throws, the catch logs the error, sets retConfig to null and leaves the stream open; the existing comment even says so. The same catch pattern appears in a second load path. Saving has the same flaw: the StreamWriter is created and Serialize is called, and if Serialize throws, the catch records the exception and never closes the writer.

The simplest fix is to close the stream in each catch with fs?.Close() and writer?.Close(). The null-conditional covers the case where opening the file itself threw, leaving fs or writer null. If the exception comes after the success-path Close, closing a second time does no harm. I could restructure with using blocks, but that would mean reworking how fs and writer are declared outside the try and how retConfig is returned. A close in each catch keeps the change small and matches the existing style. I also need to update the comments, which currently describe the leak as expected behaviour.

In the legacy parser, each non-comment line is trimmed. Double spaces are collapsed, spaces around commas are removed, and only then are tabs turned into spaces, which the final Replace(" ", ",") turns into commas. A tab beside a comma therefore survives the comma passes and becomes ",,", and two adjacent tabs become two commas. Moving the tab-to-space step ahead of the collapsing passes fixes this, because tabs then take part in every later pass. Leading and trailing tabs are already removed by Trim, so only interior tabs matter.

Tests should pin down that "1\t,2", "1,\t2" and "1\t\t2" all parse to the same fields as "1,2", and that ordinary space-separated lines still parse as before. For the file handling, a test should load a malformed XML file and then open it for writing or delete it straight away without getting a sharing error. A save that throws during serialization should likewise leave the target file free to open.